The test results reference collection carries two nearly identical copies of its serialization code, one for the normal project format and one for the embedded format. Each reads or writes a version, a count, and then every reference's type byte followed by its data. The only difference between the two is the call that handles a single reference's data. This duplication makes the format easy to break: a fix or format tweak in one path can silently miss the other. The two paths should share one definition of the layout while producing and accepting exactly the same bytes as today.

Right now Read and ReadEmbeddedFormat each read an Int16 version and an Int32 count. Then, for each entry, they read a type byte, build the reference through NewReference, and throw InvalidDataException with "Unknown test results reference type." when that returns null. The only divergence is that one calls reader.ReadClassData and the other calls reader.ReadEmbeddedClassData. The two write methods mirror this. Both write FILEVER and the count, start size at 6, and add 1 plus the object's size for each reference. One uses writer.WriteObject and the other uses writer.WriteEmbeddedObject. This is copy-paste, and other collections in the project are being cleaned up by moving them onto a shared generic list base.

I plan a private ReadReferences that takes an Action<TestResultsReference> and a private WriteReferences that takes a Func<TestResultsReference, int>. The four public methods become one-liners that pass the right per-item call. I considered the new generic list base that the simple collections move to. It doesn't fit here, because this collection writes a type byte before each item and instantiates a subtype from it. A plain ReadList/WriteList can't do that. Passing the single varying operation keeps the layout in one place. writer.WriteObject and writer.WriteEmbeddedObject can go in directly as method groups if their signatures match Func<TestResultsReference, int>, which I still need to confirm. The read side needs lambdas that close over the reader. The embedded reader also reads its version as Int16, so sharing that step changes nothing on disk.

Edge cases are unchanged: zero references write 6 bytes, and an unknown type byte still throws before anything is added. I need to make sure System is imported so that Action and Func resolve. For tests, I want a round trip in both formats with mixed reference types. The tests should pin the exact returned sizes (6 plus 1 plus each object's size) and check that an unknown type byte still raises InvalidDataException in both read paths.